Check kinds in the rules engine still use the names Automatic and UserDefined. Blaise users think in terms of hard checks and soft signals, so the public kinds should be CheckKind.Check and CheckKind.Signal. Suppression should still count only for a signal that currently fails.

In this file, setting Kind to CheckKind.Automatic clears the stored _isSuppressed flag. The IsSuppressed getter reports true only when that flag is set, Kind is CheckKind.UserDefined, and Value is false. The setter always stores the flag. The enum members are being renamed, probably in their own file: Automatic becomes Check and UserDefined becomes Signal. Both references here must follow, or the file stops compiling. I keep the behaviour exactly the same. A hard check can never be suppressed, so switching to Check clears the flag. A signal that now passes keeps its stored flag but reads as not suppressed. The UpdateCheck(name) constructor also changes so that its default kind is Signal with value false and suppressed true.

A theory test should pin down three cases after setting IsSuppressed to true. A failing Signal reads as suppressed. A passing Signal does not. A Check with value false does not either. It should also confirm that Checks.Add("Check2") with defaults comes back suppressed. Other uses of the old names across the project still need a search.